The footer's bid/ask readout is crossed. Best bid shows the higher price and best ask the lower, the sizes are swapped with them, and the spread comes out negative on a normal market. Traders read this footer at a glance, so it has to show bid, ask, sizes and a non-negative tick spread correctly.

Right now the footer update sets bidPrice from MaxWidth and askPrice from MinWidth, bidSize from RetryCount and askSize from ClickCount. It then computes the spread as bidPrice minus askPrice over TickSize. On a normal book the ask sits above the bid, so this shows the sides reversed and a negative spread. The comment's own example, 4500.50 minus 4500.25 over 0.25 giving 1, expects ask minus bid. The cause is the mapping, not the formula alone. MinWidth holds the bid and MaxWidth the ask, with ClickCount and RetryCount as their sizes.

I'll swap all four assignments so each side gets its own price and size, and flip the subtraction to askPrice minus bidPrice. Negating only the spread would leave the labelled prices and sizes wrong. The hasBid and hasAsk checks and the positive-TickSize guard stay as they are. A missing side still shows the unavailable text. A test should feed bid 4500.25 and ask 4500.50 at tick 0.25, then check the spread reads 1 and each size lands on its own side.